On the inventory form, searching by a user-defined field (ud1 to ud16) fails. The search buttons call a filter routine that the form does not provide, so the item list is never narrowed to matching records. Typing in several of the user-defined text boxes also goes unnoticed, so the form does not see those edits as unsaved changes. I want these searches to filter the item list the same way the other inventory searches do, and I want edits in those boxes to count as changes. Otherwise users either lose edits or cannot find items by their custom fields.

Each search handler for the user-defined fields works the same way. It checks that the text box's Text is not Nothing and is not empty. It then builds a fragment such as " ud15 LIKE '%...%'" from the text, doubling single quotes so the value stays one SQL literal. It passes that fragment with mode 99 to wsUDPickerFilter. Everything sits inside a Try whose Catch ignores the error. This is why the search simply does nothing when the call cannot do its job: the failure never reaches the user.

The form's comments already describe mode 99 as "pass a WHERE fragment in place of an item number". That is the contract of the inventory search routine, which the Move command also calls with mode 0 and an item number. The load routine builds sSQLInv_ORIG as the base item query, and the comments note that the searches append " AND ..." to it. So the user-defined searches belong in that same routine. I'll point all sixteen handlers, plus the two nested ud15 and ud16 call sites, at Inventory_Search_Procedure with the same arguments. I don't want a separate filter helper that would build its own query and drift away from the base query's join, the active filter and the sort order.

I'll keep the fragment-building exactly as it is. The quote doubling and the leading space before "udN" stay, because the caller concatenates the fragment onto the base SQL. The emptiness checks and the swallowing Catch stay too. The only thing that changes in those handlers is the routine they call.

The second problem is the TextChanged handlers for txtInvDefined1 through 8 and txtInvDefined13. They have the right body: if not bLOAD, set dataInvHasChanges. But they have no Handles clause, so nothing ever calls them. I'll attach each one to its own box's TextChanged event. The bLOAD guard matters here. When a record is being bound, the boxes fill in from code, and that must not mark the record dirty. Once the handlers are wired, that guard is the only thing preventing it. Other handlers on the form get the same treatment: the form Load and GotFocus, the picture description events, the detail editor KeyDown, and the Enter handler that selects all of txtInvDefined1. I still need to check the TextChanged handlers for 9 to 12 and 14 to 16, whose declarations I'm not touching here. If any of them also lacks a Handles clause, it gets the same fix. I also need to confirm that none of these events is already wired in the designer. If one is, adding Handles would make its handler run twice.

There are edge cases to keep in mind. A value containing a quote, such as O'Neil, must still produce "ud15 LIKE '%O''Neil%'". Whitespace-only text still passes the Len check and searches for spaces, which I'm leaving as it is. The base query selects ud3 to ud16 from tbInventory_UD, and ud1 and ud2 come through t1.*. Since the fragments use bare column names, I need to confirm that no name is ambiguous across the join.

A test should check several things. A ud search with mode 99 ends up appending the fragment to the base query and narrows the item list. A quoted value is escaped correctly. An empty box triggers no search. Typing in txtInvDefined1 sets dataInvHasChanges when bLOAD is false. Loading a record, where bLOAD is true, leaves dataInvHasChanges unchanged.